When a Grok native turn ends, it removes its session's entry from the running-process table, whichever entry that is. If a newer turn on the same session has already registered its own process, a finishing or failing older turn can drop the newer turn's entry. The tracking then no longer matches what is actually running. A turn that fails also leaves its process alive and undisposed. Each turn should clean up only its own entry and never leave an orphaned process behind.

Right now each turn in GrokNativeAdapter registers its Process under the sessionId in `_running`. On both the success and the failure path it calls `_running.TryRemove(sessionId, out _)`, which removes whatever process is stored for that session. If a second turn starts on the same session before the first finishes, it overwrites the entry. The first turn's cleanup then evicts the second one's process, and that process stops being tracked. There is a second problem in the catch block. The process is declared inside the try, so the catch cannot reach it: a turn that throws mid-stream leaves the CLI process running and never disposes it.

I'll hoist `process` out as a nullable local above the try. On both paths I'll use the ConcurrentDictionary overload that takes a key/value pair, `TryRemove(KeyValuePair.Create(sessionId, process))`. That removes the entry only if it still points at this turn's process. I considered a separate per-turn token or a lock, but the process reference already identifies the turn. In the catch I guard against `process` being null, because Start may never have been reached. I'll try to kill the process tree if it hasn't exited, swallowing any failure from a race where it exits first, and then dispose it. The Codex, Claude, CLI and OpenHands adapters need the same conditional removal. The CLI adapter also recomputes its status from whether an entry remains, and whether Grok should do the same still needs a look. A test should run two overlapping turns on one session, let the first finish, and assert that the second's process is still tracked. It should also force a mid-stream exception and assert the process has exited.